The backing field for PortMessage is named as if it only ever holds an "invalid port" message, but it holds any port status text. The local that takes ManualDevice's result is also called "response", the same name as a later lambda parameter. Both names mislead readers and should say what the values actually are, with no change in behaviour.

PortMessage is a general status property with a companion border colour, yet its field is _portInvalidMessage. That suggests it only carries error text, which is misleading when it shows other port messages. In the ManualDevice lambda, the boolean result is stored in a local named "response". The very next callback's parameter is also named response and holds the anonymous object with Found and Message. Two things with the same name hurt readability, and the bool is really "whether the device was found".

I'll rename the field to _portMessage to match its property, and rename the local to found so it matches the Found member. This is purely a rename. NotifyChanged("PortMessage") and the anonymous object's shape stay as they are, so bindings are unaffected. I still need to search for any other use of _portInvalidMessage in the class. No new test is needed beyond the existing behaviour continuing to pass.